The table-loading class has accumulated redundant code that obscures what it does. IsTableComplete wraps a comparison in a needless ternary. GetStringArray keeps a throwaway temporary. The string-table parser casts and converts a value that is already a string. The stage parser writes a zero into each slot before overwriting it. These should be tidied so the loaders read plainly, with behaviour unchanged.

Each of these spots does more work than it needs to. IsTableComplete returns `tableCount <= 0 ? true : false`, which is just the comparison itself. GetStringArray declares strLines, assigns the split result to it, then returns it. The string-common parser calls `((string)strTemps[i++]).ToString()` before Replace, but strTemps is the string array from the split, so both the cast and the ToString are no-ops. In the stage loop, nSudokuID is set to 0 and stored in item.stage[j], and then int.Parse immediately overwrites that slot. The comment there already admits it. I'm collapsing each of these to its direct form. That is preferable to adding more comments, because the dead code itself is what misleads.

None of this should change results. The Replace of a literal backslash-n, the '\n'-only split with callers trimming '\r', and the i++ cursor order all stay as they are. The parse still throws on bad input exactly as before. Callers such as Stage_Manager use IsTableComplete as a plain bool, so its signature must stay the same. A test should load the tables and check that the string entries keep their newline conversion and that the stage arrays hold the parsed IDs.